The demo history generator spells out durations as raw second counts such as 60, 3600, 18 * 3600 and 40 * 60, while days in the same code use a named unit. Other parts of the app mix literals and named units the same way. This makes intent harder to read and easy to get wrong. I want every minute and hour duration written in named units, consistent with days. The generated demo data must stay exactly the same for a given seed and day count.

Right now the demo seeding code rounds `now` down with `Fmt.Now / 60 * 60`. It biases drop-outs toward the evening with `rng.Next(18 * 3600, 23 * 3600)`. It places away periods between `7 * 3600` and `15 * 3600` past each day start, lasting `40 * 60` to `120 * 60` seconds. It offsets spot visits by `rng.Next(3600)`. Days already go through `Time.Day`. So the file mixes a named unit with bare literals that a reader has to decode. Nothing is functionally broken. The problem is readability and consistency, and the same pattern repeats in the settings page, the recorder, the signal and history pages and the tray balloon filter.

I'll express these as `Time.Minute` and `Time.Hour` next to `Time.Day`, rather than adding local constants in each file. A shared unit keeps one definition. The key constraint is type. `rng.Next` takes ints, and `Time.Day` is already passed to it. The recorder assigns the unit to `int every` and `int unit`. So the new units must be ints, like `Time.Day` presumably is. That way `rng.Next(18 * Time.Hour, 23 * Time.Hour)` compiles, and the `long` arithmetic on `now` still widens correctly. The products involved stay small, so int overflow is not a concern.

The seed is fixed at 51, and the comment promises the same day count gives the same history on every run. So the values passed to `rng.Next` must be numerically identical, or the call sequence and results would shift. A test should seed a database with a fixed day count and `now`, both before and after, and compare the rows. It should also check that `now` still lands on a whole minute. Elsewhere, the 900-second window in the recorder and the 360-minute threshold in the signal page are left as they are. They probably deserve a look later.